The object-logic scripts in the Script.Manager.Object.ObjectLogic namespace each carry a long block of copied using directives, many of which the file no longer uses. The clutter hides real dependencies and adds needless coupling between modules. Trim each file down to the imports it actually needs.

This file, like its sibling object-logic classes, opens with a near-identical header that was probably copied from file to file. It pulls in Script.Configuration, Script.GameLogic.Entity, the Audio, File, Network, NoticeManager and TrashCan managers, Environment.Controller, World.City, Script.Util, Script.Util.PhysicsUtil, UgcProtocol, UgcCore.ObjectCore.Config, UgcCore.Util, the BlockMenu config and Script.UI.Core.Editor. For most of these, nothing in the body seems to reference a type from the namespace. I'm keeping the ones the code plausibly relies on: UnityEngine, Script.GameLogic, Game and Game.State, ObjectData, Module.Object.ObjectLogic, PhysicsProject, the UgcCore.ObjectCore pair, CustomSkin and Interfaces.

I am pruning by hand rather than adding global usings or reshuffling namespaces, because that keeps the change purely cosmetic. The risk is extension methods and types that resolve silently through a removed namespace, so each file still needs a look at what it really uses. There is no behavior to test. The check is that the whole project still compiles cleanly after the same pruning in the other object-logic files.